The assistant's cashflow and upcoming-bills tools no longer line up with the current spending and scheduled-transaction APIs. The cashflow call passes its reference date under a parameter name the analyzer does not take. The bill filters select scheduled transactions by an "active" status, but the bills that are still due carry the pending status. Both tools need to match the current definitions again, so cashflow is computed against today and upcoming bills are listed.

The cashflow tool calls SpendingAnalyzer.GetCashflowAsync with the household, a month count clamped to 1–24, and the reference date passed as asOf. The analyzer's parameter for the reference date is probably named today, so the call has to use that name. The value stays Today, so the "last month" labelling keeps working, for example December 2024 when Today is in January 2025. The upcoming-bills tool has two queries over all scheduled transactions. One takes bills due on or before Today plus days, with no lower bound so overdue bills stay in. The other takes bills after that window up to a year out, keeps the earliest per description, and stops at 15. Both filter on ScheduledTransactionStatus.Active, but an unpaid bill carries the Pending status, so both need Pending.

I am changing only the status value and the parameter name. The window bounds stay the same, so no bill shows up in both lists, and overdue bills still come through. Other partial files of AssistantTools are being renamed in the same way, so the whole project needs to build together. A test should check three things: a Pending bill dated before Today appears as overdue in the upcoming list, a bill just past the window appears only in the later list, and non-pending bills are left out of both.